When comparing a shop item with the equipped one, the attack-kind symbol beside the difference value sometimes stays hidden. In the unit upgrade preview, a unit one step from the top of the level table shows no next-level stats. Both should display correctly.

In the shop comparison, I set the difference number and then call SetFrame(iAtkKind) on ShopInvenCurChoiceSimbol. I never make the symbol visible, so if it was hidden earlier it stays hidden. I will activate it with SetActiveRecursively(true) before setting the frame, which matches how other managers now re-show message boards. I still need to check whether the iGab == 0 branch is meant to hide it again.

In the upgrade preview, current stats are read from g_xUnitLevelTable[CurLevel-1] and next stats from g_xUnitLevelTable[NextLevel]. The guard NextLevel < Length - 1 wrongly skips the last valid row, so a unit upgrading into the final level gets no preview. Using NextLevel < Length covers every real index and still protects against reading past the end. A test should check that the next-level values come from the last row when NextLevel equals Length - 1, and that the maximum level still takes the other branch.